The storage node's contribution code is being moved around as part of a wider split of the node and shared core libraries. It still calls the size-formatting and stream-throttling helpers with extension-method syntax, and that may not resolve once the code sits in its new place. The contribution host needs to build again against those shared helpers. Its behaviour must not change: the same volume-size log message, and the same upload and download throttling of fragment transfers.

Today the contribution code calls two shared helpers as if they hang off their arguments. The free-space check formats the total, free and "free for me" byte counts with `.GetSizeString()` on each long. The fragment read path wraps `context.Response.OutputStream` with `.FromThrottle(ContributionHost.UploadThrottle, true)`. The fragment write path wraps the request input stream with `.FromThrottle(ContributionHost.DownloadThrottle, true)`. Those calls only compile while the extension forms of these helpers can be reached from this namespace. With the project being reorganised, I shouldn't rely on that.

I'll call them as plain static methods instead: `Util.GetSizeString(value)` and `ThrottledStream.FromThrottle(stream, throttle, true)`. This names the owning type directly. It keeps working whether or not the `this` modifier survives. I could instead add a using directive and keep the fluent calls, but that ties this file to exactly where the extension classes end up. The explicit calls state the dependency plainly. I still need to check that both static overloads exist with those parameter orders.

The main care point is keeping the arguments exactly as they are. The old receiver becomes the first argument. Upload throttling stays on the response stream, download throttling stays on the request stream, and the trailing `true` is passed through unchanged. The order of the three values in the format string also stays the same. A test should check that the free-space log message reads exactly as before for known byte counts. It should also check that each transfer direction wraps the correct stream with the correct throttle.